Some DrawingML fill properties serialize with the wrong XML. The blip fill's tile rectangle is written as "tilRect", not "tileRect". A gradient stop list holds bare colours, so the required position of each stop cannot be written. GroupFill is written as noFill. Documents using these fills come out invalid, or render wrongly in Office. Each fill should match the spec's element names and structure.

Right now the TileRectangle property carries the XmlElement name "tilRect", a typo for the spec's "tileRect". GradientStopList keeps an XmlList<Color> under "gs", but a gs element in the spec needs a pos attribute and wraps one colour choice. A bare Color has no place for that position. GroupFill is rooted at "noFill", and its doc comment even admits the name mismatch. So a shape meant to inherit its group's fill is written out as having no fill at all, which is a different meaning and not just cosmetic.

The fixes are simple. I rename the element to "tileRect". I root GroupFill at "grpFill" and rewrite its comment. I switch the list type, in the field, the property and the constructor, to a GradientStop type that has a qualified pos attribute and an IColorElement child. Any code that builds GradientStops from Color values will now fail to compile, so the callers still need a look. I should also check whether any parser keys on the old "noFill" root. A real NoFill class may already exist, or need to exist, for that element. Tests should serialize each fill and check for tileRect, grpFill, and gs elements that carry pos and a nested colour.